Keystore signing of "0@31" uses the BTC code, not the USDT code its transaction was built with, so the signature does not match. Also, wallet-derived addresses for coin "502@502" probably fail the lawful-address prefix check. Both should work.

SignatureByKSFile resolves the coin with GetApiCoinType(coin_type) without sign=true. So "0@31" goes to SignatureByKS with the BTC code, while the private-key path, and probably NewTransactionByJson, use the code from the sign=true lookup. I'll pass true there, the same way the private-key path does, rather than special-casing "0@31". Separately, the prefix table maps GCC to JBS. I think addresses produced by GetAddressByPubKey for that family start with the START prefix, as GCA and GX do, so I'll map GCC to START. I believe "502@502" is that coin, but I should confirm.

In the hardware-wallet test I'll check that CoinLawfulAddressPreStr accepts the address built from GetCoinPubKey("502@502"). I'll also check that keystore-signing "0a0b" under "0@31" gives the same output as under "207@207", which I take to be the USDT code. The keystore comparison still holds if both signatures come back empty, because SignatureByKSFile does no empty check, so I should look at whether "{}" actually yields a signature.